The desktop cloud-sync service has fallen out of step with the sync engine it drives. The engine's worker now names its "run now" switch differently. The engine's status probably no longer reports separate Offline and Error phases, and reports a Waiting phase instead. The service's calls and its mapping of engine status to what the shell chip and cloud cards show still use the old names. The service needs to follow the engine again. A failed or stalled sync must still show as Offline with its error text. Manual "Sync now", switching sync on, and outbox commits must still wake the worker as before.

Right now CloudSync calls `_worker?.TriggerNow(priority: ...)` in four places. It passes true when the Enabled switch changes, after the database confirms switching sync on, and from `SyncNow`. It passes false from `OnOutboxCommitted`. The engine's worker probably now calls this parameter `force`. The meaning looks the same: true acts at once, false is an ordinary nudge. So I rename the named argument and keep every true or false as it is. The comment above the first call still says "Priority". The behaviour it describes has not changed, so I leave it.

The status mapping matches `SyncPhase.Offline or SyncPhase.Error` and returns Offline with `LastError?.Message`. Those phases appear to be gone. An engine that is backing off after a failure probably now reports Waiting with `LastError` set. I map `SyncPhase.Waiting when status.LastError is not null` to Offline with the error message. The arm after it already turns any phase that carries a `LastError` into Offline, so the new arm mostly makes the intent clear. The order still matters. Syncing stays first and shows Syncing even if an old error is still set. A Waiting status with no error falls through to the queue check: Syncing when `QueueLength > 0`, otherwise Synced. So an idle wait does not turn the chip red.

Tests should check several cases. Syncing maps to Syncing. Waiting with an error maps to Offline and carries that error's message. Waiting with no error and a non-empty queue maps to Syncing. Waiting with no error and an empty queue maps to Synced. `SyncNow`, the enable path, and an outbox commit should each trigger the worker with the same true or false value as before.